The model factory for the automatic updates plugin has names that mislead readers. The thread dependency is called a "continuous ... thread manager", but it is an IAutomaticUpdatesThread. The helper that fills the template search model is named as if it only prepared stores. A local variable is misspelled "upate". A report-level variable carries an "Id" suffix although it holds the enum value. One FTP out variable is declared and filled but never read. I want these cleaned up so the factory reads accurately, without any change in behaviour.

This factory builds the update template models, the template list and the import report list for the plugin. It resolves IAutomaticUpdatesThread from EngineContext and stores it in a field called _continuousAutomaticUpdatesThreadManager. The only use of that field I need to touch is the call that sets model.IsRunning on the template model. The name suggests a manager of continuous threads, which is not what the interface is. I am renaming the field to _automaticUpdatesThread so it matches the type. The field is private, so only this file is affected.

The private method PrepareStores takes an UpdateTemplateSearchModel and an UpdateTemplate. Its comment at the call site talks about products, categories, manufacturers, statuses and dates, so the method is doing more than stores. Naming it after the model it fills, PrepareUpdateTemplateSearchModel, is more honest than picking one of the entities it touches. I also want the call-site comment to describe it as the search model behind the template's grids. I could split the method by entity, but that would change structure, and this is meant to be a naming cleanup only. Because the method is private, the rename reaches nothing outside this class.

In the list-model projection, the lambda's local is spelled upateTemplateModel. I'm correcting it to updateTemplateModel. The lambda does three things with it: it clears FTPSettingsXML, passes the model to PrepareUpdateTemplateModelAsync and returns it. All uses sit inside that one lambda, so nothing else needs to change.

The FTP block declares ftpServerFingerprintStr, initialises it to an empty string, and passes it as an out argument to the parser. After that call the variable is never read. I'll drop the declaration and pass a discard in that out position. The parser's signature stays the same and the argument order is kept. The other out values are still declared and used: ftpHostNameStr, ftpPortStr, ftpUserNameStr and ftpPassiveModeBool. I am not inspecting what the parser writes to the fingerprint. I just stop keeping a local that nobody reads. One thing to confirm is that the project's C# language version supports out discards. If it rejects `out _`, the variable has to stay.

In the import report list method, reportLevelId is typed ReportLevel? and is null when searchModel.ReportLevelId is not greater than zero. It holds the enum, not an id, so I'm calling it reportLevel. It goes to GetAllImportReportsAsync in the same position, so the filter works as before, including the null case that means no level filter. The date conversions and paging arguments stay as they are.

None of these edits should change runtime behaviour, so the checks are about regression. A build confirms every reference to the renamed field, method and locals was updated. It also confirms the discard is accepted. A test of the template model should still report IsRunning from the thread service. It should still fill the search model when a template exists and skip it when the template is null. A report-list test should show that a ReportLevelId of zero still passes a null level and that a positive value passes the matching enum.